The edit-tool plugins ask the runtime for the 3D scene control using a pile of inconsistent control-type names, and this one asks for a projection control instead of the scene. The tool should find the shared scene control, the same way the others do. It should also drop imports it doesn't need. When the lookup comes back null, the tool never works.

The constructor currently calls GMRunTime.GetMapControl with CtrlType.ProjectionCtl and casts the result with "as SceneControl". If nothing matching is found, or the control found is not a SceneControl, Ctrl is null. Then no PickTool is created and the tool never activates, even though the tree events are still subscribed. A projection control is the wrong thing to ask for. Across the sibling plugins the member names also drift (eGLMap, C3D, SceneCtrlName, Scene3D, ESceneControl, eSceneControl, SCENE), which points to a single canonical member, GMW_SCENECTRL, that all of them should use. I keep the soft "as" cast and the null guard, so the no-control case still degrades quietly instead of throwing.

The unused RasAnalysis import goes too, as part of the same cleanup of stale namespaces. Other plugins need the same enum rename and import trimming, and any remaining stale names need a sweep. A test should check that, with a host exposing the scene control, Ctrl is non-null and PickTool is created. With no such control, the constructor should still finish and only subscribe the tree events.